In the adapter's inbound transformation methods, each call that traces the "Transformed to ELB Inbound" result converts the document's inner XML with a ToString() call, even though it is already a string. The extra conversion adds nothing, creates noise that code analysis tools flag, and makes the six near-identical blocks harder to read. The trace calls should pass the inner XML as-is, with the logged output and returned XML unchanged.

Each of the inbound transformation methods in AcceleratorCloudStackAdapter follows the same pattern. It sets n.InnerXml to the incoming data, writes a trace through h.writeTrace with the label "Transformed to ELB Inbound" and d.InnerXml.ToString(), then sets returnxml to d.OuterXml. InnerXml on an XML document is already a string, so calling ToString() on it just returns the same instance. The call is pure noise. It suggests a conversion is happening when none is, and analyzers tend to flag it as redundant.

The fix is to pass d.InnerXml directly in all six places. I could also pull the repeated trace-and-return tail into a shared helper, since the blocks are clearly duplicated. That would widen the change beyond a cleanup, though, and touch control flow in methods I would rather leave alone here. So I keep each method's structure as it is.

I have to be consistent across every occurrence. Fixing only some of them would leave the pattern half-applied and invite someone to copy the old form back in. One edge case: if d.InnerXml could ever be null, the old code would throw a NullReferenceException at the ToString() call, while now a null would reach writeTrace. An XmlDocument's InnerXml returns an empty string rather than null, so behaviour should be identical. I still want to glance at writeTrace's signature to confirm it takes a string and has no overload that would be picked differently. No test behaviour should change. A test that checks the traced text and the returned outer XML for one of these methods is enough to confirm the output is the same.